The CSV grid debug dump in Csv2Flags prints nothing at all. Its loops also drop the last row and column and mix up the grid's two dimensions, so non-square grids come out wrong or fail. It should log every cell, one line per row, so flag tables can be checked.

Right now DebugOutputGrid builds a string and then throws it away. The loops are also wrong. The outer loop bounds y by GetUpperBound(0) and the inner loop bounds x by GetUpperBound(1), both with a strict less-than. Yet the cell is read as grid[x, y], so x really indexes dimension 0. The result is that the last index in each dimension is skipped. For a non-square grid the index can also run past the end of a dimension. I'll make x run to and including GetUpperBound(0) and y to and including GetUpperBound(1), and then pass the finished text to Debug.Log.

The test needs a 2×3 grid so that a swapped dimension or an off-by-one shows up. Dimension 0 should go across each output line, and there should be three lines. The test captures Console output, so it relies on the test setup's Debug.Log probably writing one console line per call. That is why the expected text ends with Environment.NewLine after the last "\n".